The shared targeting check for dual-crossbow shots is named as if it applied only to the wind element. In fact every kind of shot uses it: splash, chain and path hits across several files all call it. Inside the reload routine, the variable `current` holds the element already loaded in the hand, but the name does not say so. In the splash routine, the damage scale is called `gale` even though it is applied to every element. These names mislead anyone reading or extending the code. They should describe what the values really are, and behaviour must stay exactly the same.

The static predicate `CanWindHit(Player owner, Character c)` decides whether a shot may damage a character. It rejects a missing owner or target, the owner itself, and dead characters, and its summary says players count only when both sides have PVP on. It is called from the splash loop in this file, from the lightning/fire burst that skips `__state.directTarget`, and from the path-stepping collider scan. None of these is specific to wind, so I'll rename it `CanHit`. Every call site in the other files has to change at the same moment, or the build breaks. Before finishing I still need to search the whole project for any remaining reference, including reflection strings or Harmony patches that might name it.

In the reload routine, `current` is the element id read from `Element(d, hand)` and compared against `reloadAmmo`. When the two differ, the loaded bolts go back to that element's reserve before the hand switches. Next to `loaded`, `retained` and `missing`, the name `current` is vague, so I'll call it `loadedElement`. The comparisons, the reserve refund and the `Store` call keep their logic unchanged. The `ElementKeys[hand]` write and the `br.dc.latch` increment are not affected at all.

In the splash loop, `gale` is the factor that scales the fire, poison, lightning, frost, spirit and blunt parts of the payload. It is .45 for element 9, .25 for element 8 and .55 for all others, so nothing about it is wind-specific. `splash` fits it better. I'm leaving the values, the 52° cone check for element 7, the push force and the `affected` countdown exactly as they are.

I'm not adding wrapper aliases for the old names, because that would keep the misleading name alive. No behaviour changes, so a test only has to confirm the old outcomes still hold. Reloading a different element should refund the old bolts to their own reserve. Reloading the same element should keep the loaded count. A splash on an element 9, 8 or other element should scale the elemental and blunt damage by .45, .25 or .55. The hit check should still exclude the owner and dead characters.